The MP200 driver misbehaves in a few places. If the transaction timeout is missing or set to 0, the device load check fails at once, and a terminal transaction is timed out as soon as it starts. A 0 should mean "no limit". A credit or debit return with no account data is sent as a plain credit return. It should instead refund the original transaction. The amount reported back for that path should be the transaction's total. The keyed sale/auth path should also record that a result came back, so later handling treats it as answered.

TransactionTimeout is read with a default of 0, and both waits turn it into milliseconds by multiplying by 1000. With 0 the arithmetic is harmful. _deviceLoadComplete.WaitOne(0) only checks the event and returns at once, so unless the load callback has already fired, didReturn is false and the terminal counts as unavailable. The one-shot Timer built with a due time of 0 calls TransactionTimedOut right away, before the customer can do anything. So an unset field, which the comment calls the default, breaks the driver.

The smallest fix is to map a non-positive value to Timeout.Infinite at both call sites and keep the multiplication otherwise. I could instead pick a default in the parse call, but that would invent a limit nobody set. Treating 0 as "no limit of its own" fits the property's existing default. I am updating the comment where the field is parsed to say so. Negative values also become infinite under a "> 0" test, which seems better than passing a negative due time to WaitOne or Timer. With an infinite wait, though, a load where neither callback fires now blocks forever instead of failing. That is the price of "no limit", and it should be stated.

For CreditReturn and DebitReturn, the dispatch always calls SendCreditReturn. When TransFields.AccountData is empty there is no card data to send a standalone credit with. The sensible action is to refund the original transaction through RefundTransaction, so I am branching on string.IsNullOrEmpty. The response built with originalTransaction.MaskedAccount reports AuthAmount from _usaepay.Amount. That is probably not the amount the caller asked for on that path. I am reporting TransFields.AmountTotal * 100 in cents instead, matching how expectedAmount is computed elsewhere. Whether every caller of that response expects the requested total rather than the processor's figure still needs a look.

In the keyed path, Sale() or AuthOnly() runs synchronously and returns a result, but _gotResult is never set there. I expect that flag is checked by the timeout or cancel handling to decide whether a result already arrived. So I am setting it straight after the call returns, whether the call succeeded or failed, since either way an answer came back. I still need to check how _gotResult is reset before each transaction, so a stale true does not leak into the next one.

Tests should cover these cases:
- With TransactionTimeout 0, device loading waits for the callback instead of failing at once, and the transaction timer does not fire.
- With a positive value, both waits still use that many seconds.
- A CreditReturn or DebitReturn with empty AccountData goes to RefundTransaction, and one with card data still goes to SendCreditReturn.
- The refund response's AuthAmount equals AmountTotal times 100.
- After a keyed sale or auth, _gotResult is true even when the transaction is declined.